In the console's update code, the per-frame angle used to spin the halo pairs around the four magic buttons and the coin button sits in a local called `localScale`. That name suggests a Transform scale value, but the variable is really a rotation step. Anyone reading the halo switch has to stop and work out that nothing is being scaled. I'd like the variable renamed so it says what it is: the roll applied to each halo per frame. Behaviour must stay exactly the same. This matches the wider effort to replace vague or misleading local names in the menu scripts.

Right now the update code computes `20 * Time.deltaTime` into a float named `localScale`. It then turns off the renderers of every halo pair. Based on a selector, it turns back on one pair: bMagic1 through bMagic4 or bCoin, `_Galo1` and `_Galo2`. It spins `_Galo1` by that value around Z and `_Galo2` by its negative, so the two rings turn in opposite directions. The value is only ever passed as the Z argument of `transform.Rotate`. Calling it `localScale` is misleading, because `localScale` is a real Transform property and the code nearby does set Euler angles on the buttons.

I'm choosing `haloRoll` because it covers both parts: the value applies only to the halo objects, and it is a rotation around the Z (roll) axis. I considered a more generic name such as `angle` or `rotationStep`. A generic name would still make the reader guess which objects it applies to. I'm also not turning it into a field or constant. Its scope is this one method, and it depends on `Time.deltaTime` every frame, so it has to stay a local computed in the same place.

The rename has to reach every use inside the switch: cases 1 through 4 and case 5, each with a positive and a negated use. If one reference is missed, the code won't compile, so the compiler catches it. Other names are a separate question. Only the local changes; the `Galo` object names and the odd indentation of case 5 stay as they are, since changing them would mix style fixes into a naming fix. I'm probably making matching renames in the utility, menu and menu-transition scripts in the same pass. They don't touch this method.

There's no behaviour to test beyond what already runs. The useful check is that, for each selector value, the matching halo pair is still visible and still turns by plus and minus 20 degrees per second. All other halos should stay hidden.